The waypoint movement control has local variables whose names say nothing about what they hold. In the input handler, the drag from the press point is called `delta`, which is easy to mix up with the per-event `m_Delta` on the very next lines. In the path transition, the phase progress values are `f1` and `f2`, and the eased weight is `a` in both branches. Rename these so each name says what the value is. Behaviour must stay exactly the same, because this code drives both pan detection and the camera's entry and exit blends.

In the HELD/MOVED input branch I compute `m_Input - m_InputDown` into a local named `delta`. Right after that I assign `m_Delta = m_Input - m_InputPrevious`. The comment already explains that the per-event difference drives pan speed, and the difference from the press point only decides whether the drag is accepted as a pan. Having `delta` and `m_Delta` side by side invites exactly the confusion that comment tries to prevent. So I'll rename the local to `dragFromDown`. It is only used in the magnitude check against `fThreshold`, which is `Screen.width * (m_PanThreshold / 100f)`. When that check passes, the state becomes `InputState.HOLD` and the event is accepted. The comparison stays a strict `>`, and the threshold formula does not change.

In the transition update, the entry branch runs while `fElapsed < fPathStartTime`. It uses `f1`, which is `Mathf.Clamp01(fElapsed / fPathStartTime)`, and an eased weight `a` from `m_EaseIn`. The exit branch uses `f2`, which is the unclamped `(fElapsed - fPathEndTime) / (hPath.TransitionTime - fPathEndTime)`, and again `a`, this time from `m_EaseOut`. I'll name the progress values `fEntryT` and `fExitT` and call the weight `fEase` in both branches. That matches the `f`-prefixed float convention used by neighbours like `fElapsed` and `fThreshold`. Reusing `fEase` is fine because each one is scoped to its own branch, just as the two `a` locals are now.

I'm only renaming. I'm not touching the clamping difference: entry clamps and exit doesn't. I'm also leaving alone the nested Lerp/Slerp shape that applies the same weight twice, and the `m_AlignToWaypoint` split. The comment notes that a zero entry time skips the entry branch because `fElapsed` is never negative, so the divide by `fPathStartTime` there is unaffected. Whatever the exit division does when `TransitionTime` equals `fPathEndTime` is not something a naming pass should change. If it needs attention, that's a separate change.

Every use sits inside these two methods, and all the names are locals. Nothing else in the file or project can refer to them, so no other code has to change. I still need to replace every occurrence within each branch, including both weight arguments in each nested lerp and slerp. A missed `a` would be a compile error, not a silent change, which makes the rename low risk.

Tests only need to show that nothing changed. For input: a drag whose distance from the press point is at or below the threshold must not reach HOLD, one just above it must, and `m_Delta` must still reflect only the last step. For the transition: sample follower position and target rotation at times in the entry, middle and exit phases, with alignment on and off, and confirm the values are the same as before the rename.